The engine has no way to run a job without producing a report, and the reporting code pulls in namespaces it no longer uses while `IActivityResult` resolves ambiguously. Runs that need no report should work through the normal reporting surface, and the reporting types should compile unambiguously.

This reporting file still imports the report Notifications contracts, the engine's Executables, Notifications and Translations namespaces, and keeps a `JobReport` alias. As far as I can tell none of these are needed any more. I still need to check that no bare `JobReport` reference becomes ambiguous once the alias is gone. The file does need `Zalvavia.Workflow.Engine.Extensions`, which is probably where `IEngineContainer` and related engine types live. That is the same namespace the new no-report implementation imports, so that it can derive from `ReportingBase` and take an engine container.

Importing Extensions alongside the v1 contracts probably makes `IActivityResult` ambiguous. I pin it with an alias to `ExtensionContracts.v1.IActivityResult` rather than qualifying every use. The `Reporting` file does the same, and `EngineContainer` qualifies `IJobManagementServicesClient` instead of importing v1 wholesale. A test should confirm that the no-report variant answers `GetActivityResult` with a zero result, returns empty group results, and makes every add, panel and save call a no-op.